There is no check today that the bundled standard definitions cover every standard variable a parsed device description refers to. A missing or malformed entry, such as the device-access-locks record, would only show up when a consumer looks it up. I want a regression test that proves the references resolve and the locks record is correct.

The existing tests exercise IODD_Parser.GetIODDStandardUnitDefinitions, and Parse11 gives a parsed 1.1 device. Nothing checks the link between the device's StdVariableRef entries and the variables in IODD_Parser.GetIODDStandardDefinitions. A device can therefore reference an id with no standard definition, and the gap surfaces only at lookup time. Rather than one assertion per known id, I loop over every reference in Parse11's DeviceFunction.VariableCollection and require a matching id in the definitions, so a new reference added to the sample is covered automatically.

Resolution alone does not prove the content is right, so I also pin down one structured entry. V_DeviceAccessLocks has to be a RecordT at index 12 with rw access and a bitLength of 16. All of its record items must be BooleanT, at bit offsets 0 through 3 in order. Using Single also catches a duplicated id. This is test-only work, and no production code needs to change.